The sky fire position exists but no weapon in the loadout uses it. Players should get a sky-firing weapon that rains several shots down at once. Separately, the blade's model shows in the scene at startup, while the guns stay hidden until selected.

The weapon list in Levels builds the guns with the Gun helper and ends with Blade(). No gun uses RangedWeapon.FirePositionType.Sky, so that path only gets tested by editing strike's sourceType. I am adding a "Meteor Shower" gun using Shot("Meteor", 40, 20, false) with the Sky position and a final argument of 3, inserted before Blade() so the blade stays last. That shifts the blade from index 4 to 5. The tests that reach weapons[4] or loop NextWeapon up to 4 need updating, and the Sky check should fire the real weapon and count three Meteor clones high up. The exact meaning of Gun's numeric arguments needs a quick check.

The blade model is currently left active when saved. The guns hide their graphics in Awake, but the blade probably does not, so "Blade Model" is visible before anyone selects it. Setting the model inactive when it is built matches what the guns do at runtime. A test should pin this down: Blade Model is absent at load and present after switching to the blade.